The print and export form is cluttered with conversions that do nothing: a ToString on a value that is already a string, casts on a method result that already has the target type, float casts around integer arithmetic that converts on its own, and a cast literal where a float literal reads better. This noise makes the layout maths for the cover page and picture grid harder to read and review. Please remove these needless conversions so the code states its intent plainly. Paper selection, image scaling, picture sizing, cover layout and logo thumbnails should behave as they do now.

Several conversions in this form add nothing. When picking A4, the loop calls ToString on PaperSizes[i].PaperName, which is already a string, so comparing it to "A4" directly gives the same result. In the export path, the scale factor is ConvertDB.ToSingle(nmImgScale.Value) divided by (float)100, and writing 100f is equivalent: with the minimum of 25 it still gives 0.25. For the logo, GetThumbnailImage already returns an Image, so the (Image) cast before assigning to pbxLogo.Image is dead weight.

In the picture grid, nPicHeight subtracts (float)(nPicRowCnt*m_nPicGapHeight) from nPicGridHeight - m_nPicTopGapHeight. If nPicRowCnt and m_nPicGapHeight are integers, the product is computed the same way either way and then widened to float by the subtraction, so dropping the cast keeps the value. The comment's worked example, 600 - 20 - 3*60 = 400, still holds. I should confirm m_nPicGapHeight's type before relying on that, but an explicit float cast around an integer product never changes the product itself, only when it is widened.

The cover page needs more care. nTop is set from (float)((int)nTenthHeight*9). The (int) cast binds to nTenthHeight alone, not to the product. If nTenthHeight is an int, both casts are redundant and nTenthHeight*9 is identical. If it is a float, as its use in the DrawString call next to float arithmetic suggests it may be, the current code truncates the tenth before multiplying. Removing that truncation would move the start of the field list by up to nine times the dropped fraction. I have to check how nTenthHeight is declared and computed. If it is fractional, plain nTenthHeight*9 is still what the name says, nine tenths of the height, but it is a real layout shift that I must accept knowingly rather than pass off as a no-op.

No other code changes follow from this. A useful check is to print or preview once before and after: A4 should still be chosen in portrait, exported images should scale the same at 25 and 100 percent, and picture heights for 6, 8 and 10 per page should not change. The cover page is where a difference could appear. Its field list should be compared with a paper height whose tenth is not a whole number. A large logo should still become a thumbnail sized to pbxLogo.